The screen-capture drag handler builds its start point by copying DownPoint field by field and names its pen mPen. The copy is noisy and the Hungarian-style prefix clashes with the naming used elsewhere, which is being tidied in the same pass. The wanted result is cleaner names and simpler code with identical drawing behaviour.

When CatchStart is set, the mouse handler clones originBmp and makes startPoint as a new Point from DownPoint.X and DownPoint.Y. It then normalises the origin and size so that dragging left or up still gives a positive rectangle, stores it in CatchRect, and draws it in blue with mPen. Point is a value type, so assigning DownPoint directly already gives an independent copy. Later writes such as startPoint.Y = e.Y cannot reach DownPoint, and the explicit constructor adds nothing. I will also rename mPen to pen, matching the descriptive renames going into the menu and drag-drop handlers (button, fileDialog, droppedFiles).

This is a pure cleanup. The rename has to reach every use: the DrawRectangle call and the Dispose call. There is no change in behaviour, so a test only needs to pin that a drag from (100,80) to (40,120) still gives CatchRect with origin (40,80) and size 60×40.